The takings (营业额) query screen does not work properly. In the per-category view the date and other filters do not apply correctly, and the query can fail. In the other views the filter still refers to a table alias that those tables are not read with. The totals row also never adds up the actual-amount column (sjine). Each view should filter correctly and total every amount column.

The filter text strWhere writes its conditions against a "q." alias. In the #csyyejb branch the conditions are placed at {2}, inside the inner select, where the sale rows are aliased a and q only names the outer derived table. So those conditions point at an alias that is not in scope there. The select list comes from MySql.GetFiels("#csyyejb"). That probably reads the columns of a table this same statement is meant to fill, so I'll use "*" and let the derived table's own columns through. For that branch I rewrite "q." to "a." so the conditions reach the sale rows. In the else branch, the old Replace looks for the odd fragment " and q.sj}' as date)". It is unlikely ever to match, so the "q." prefixes stay in place against tables that have no alias. Stripping "q." there is the simplest fix. I should check that no column or literal in the filter contains "q." by chance.

The total-row list for AddRowHj has a stray character in front of sjine, so that column gets no sum. A test should run each radio option with a date range. It should check that the rows returned honour the filter and that the totals row includes sjine.